The run context that the formula runtime passes through a run does nothing today. Its constructor ignores every argument, and all of its setters are empty. A run therefore carries no id, no runnable, no bar storage, no event type and no range. Requests to widen the next run or to mark bars for recalculation are lost. The context needs to keep what it is given, so that loops know which bars to walk. It also needs to report correctly which bars must be redone after ticks or appended history.

Today the FormulaRunContext constructor takes the runnable, the event type and the from/to indexes and stores none of them. SetNextCalculateTo, SetNextCalculateFrom, ResetFromAndTo, SetMinRecalculateOnTickIndex and SetMaxRecalculateOnAppendHistoryIndex are all empty bodies. The loop code reads runContext.BarDataStorage, From, To, EventType and Id. The runnable reads the two recalculate indexes after a run to turn them into bar keys. With nothing stored, none of that can work.

In the constructor I give each context a fresh Guid. The loop uses it to tell a new full run from a second pass in the same run. I take BarDataStorage from the runnable's DataStorage with a null-conditional, because the runnable may be null. The recalculate markers start at neutral values, int.MaxValue for the tick minimum and -1 for the append-history maximum. The runnable only converts an index that is at least 0 and below DataStorage.Count. With these starting values, an untouched marker is simply ignored. The two setters then accumulate: the tick marker keeps the smallest index reported and the history marker keeps the largest, so several callers can report within one run.

SetNextCalculateFrom and SetNextCalculateTo just record nullable requests. ResetFromAndTo moves any recorded value into From and To, keeps the current value where nothing was asked, and clears the requests so they do not leak into the following run. A test should cover three things. First, the markers keep their neutral values when never set. Second, min and max hold across several calls. Third, a reset applies only the requested bound and then clears it.